Two SQL-building routines in the bulk SQL builder are very hard to follow: the code that appends the duplicate-key count query, and `BuildBulkMergeCommand`. Their local variables have meaningless or keyword-escaped names such as `@as`, `by`, `@do`, `dr`, `ds`, `@if`, `obj`, `oef` and `oeh`, and one comment even explains a flag by its cryptic name. Reviewing or changing these templates is slow and easy to get wrong. I want the locals to have names that say what they hold. The generated SQL text and all runtime behaviour must stay exactly the same.

The first routine takes `CountDistinctKeysSql` and swaps in the temporary table name. It then replaces the `@(Model.PrimaryKeysName)` placeholder with the key columns from `Context.ConvertedColumns`, joined by commas. Each column is formatted by a delegate that is created lazily and kept in `ColumnSqlFormatters.ColumnFormatterCache01`. The result is appended to `s.CommandText`. `BuildBulkMergeCommand` fills `PendingCommandSql` only when it is empty. It computes whether affected rows must be returned, which is true when `RequiresRowsAffectedValidation` or `Context.IsTransactional` is set. On the `UseSelectOnly` path it throws if no rows are to be returned. Otherwise it picks one of three templates: the OUTPUT MERGE, the plain MERGE, or the DELETE with INNER JOIN. It fills in the join, concurrency and row-number placeholders and the query hint (null becomes empty). The output columns are applied only when rows are returned. Finally, any staging filter formula wraps the staging table reference.

None of that logic is the problem. The problem is naming. Reading `@as = by.Replace(@do, string.Join(dr, ds.Select(@if)))` means keeping a lookup table in my head. `@as` is also reused for two different things: first the raw template, then the finished SQL. In the merge method `@as` is the operation, `by` is a boolean, and `dr` is the SQL string. So the same odd names mean different things in neighbouring methods. The comment "by means the affected rows must be returned" exists only because the name says nothing.

I'll rename the locals and not restructure. In the count routine the names become `countSql`, `tableSql`, `keysPlaceholder`, `separator`, `keyColumns` and `formatter`. In the merge method they become `operation`, `returnRows`, `sql`, `commandSql`, `hintPlaceholder`, `queryHint` and `filterSql`. I could also pull the template selection into helpers, or inline the one-use placeholder and separator variables. That would change the shape of code whose output must match byte for byte. It would also make review harder than a pure rename. I'll keep the existing reassignment pattern, where `countSql` and `sql` are overwritten with their finished forms, so the control flow reads the same as before. The parameters `i` and `s` stay as they are. They are part of the method signatures, and renaming them widens the change for little gain.

The one spot that needs care is text that mentions an old name. The comment about `by` must become a comment about `returnRows`, or it will point at nothing. The verbatim SQL templates contain `@(...)` placeholders. I must not touch those string literals while renaming identifiers that look like them, especially `@as`, `@if` and `@do`. The comment about the static delegate cache still holds as written: two threads may both create the delegate, but both wrap `StagingColumnName`.

Everything renamed is local to these two methods, so no other code needs to change. The `ColumnFormatterCache01` field and the `PendingCommandSql` property keep their names. I'll still do a quick search to be sure no partial-class counterpart or generated code refers to these locals through something like a string-based lookup. That is unlikely.

A test should pin the exact SQL text before and after the rename. For the count query, use two or more key columns so the comma joining is covered. For the merge command, cover returnRows true (OUTPUT template with output columns applied). Cover returnRows false with `UseMergeStatement` true and with it false. Cover `UseSelectOnly` without a reason to return rows, which must throw. Cover a null `QueryHint`, so the placeholder disappears. Cover `UseRowNumberCondition` on, and a non-empty `DeleteStagingTableFilterFormula`, so the staging reference gets wrapped.